The "more games" link sits directly on the main canvas, apart from the settings. It should belong to the settings, hiding and showing with them. It must still open its trimmed address when clicked, including after the settings are hidden for a challenge and shown again.

Right now the method that adds the version text and the loading sprite also creates the MoreGamesButton with `Build.Add<URLButton>`, parented to `canvas`. It then sets the MoreGamesLink label to the address with spaces around it. So the button sits on the canvas beside the settings, not inside them, and nothing ties its visibility to the settings. The fix is to create it in the part that builds the `Settings` animation, under `settings.transform`, right after the SettingsPanel. Keeping it on the canvas and toggling it whenever settings change would need extra code at every hide and show. Reparenting makes it follow the settings for free. I keep the same name, the `true` argument and the padded label, so the click handler still trims the same text.

The risk is the round trip. The settings are hidden when a challenge level starts and shown again when the level menu is cancelled. The button has to survive this and still respond, so I need to check that whatever hides the settings does not leave it in a bad state. The test should start a play with FreePlay and LevelOne and click the URL button. Then it goes into a challenge, opens level 1, cancels, clicks again, and expects exactly two OpenURL lines.